The Fertil host window cannot bring up the Aplicativo presentation screens, such as the start screen, the install-menu selection, the operation and calibration screens, the controller options and the electric-module map selector, because their dependencies never get registered. The host should resolve and navigate all of these screens, so the menu flow can be exercised end to end.

Today JanelaPrincipal builds its container from a fixed array of registrations: FrameworkContainerRegistration, ModeloApresentacaoFertilContainerRegistration and the ModeloAplicacaoFertil one. None of them covers the Apresentacao.Fertil.Aplicativo screens. Opening something like ApresentacaoTelaInicialFertil or ApresentacaoSeletorFertilEletricoMapas therefore probably fails to resolve its services. That project already groups its wiring in a DependencyInversion namespace, so I add its ApresentacaoFertilAplicativoContainerRegistration to the array and import that namespace. This keeps the host consistent with how the other modules plug in. The alternative, registering each screen by hand in the host, would duplicate that module's knowledge. I place it after the ModeloAplicacao registration. Whether the order matters for overrides still needs a look.

The test should open the host at TelaInicialPadrao and assert that every registered tela resolves to its own type. It should also walk the Iniciar → Operação → "Não" → Calibração/Voltar → Aplicação → electric card path, checking the content type at each step.